When the two-click confirmation behaviour is turned on for a button in ContactControlDBCCommand, the button's command is set aside so the first click only shows the activator. Only RoutedCommands survive this today. Any other ICommand, such as a view-model delegate or relay command, is silently thrown away. The second click then does nothing, and turning the behaviour off does not give the command back. Buttons bound to ordinary ICommand implementations should work just like routed ones: their command is kept, runs on confirmation, and comes back when the feature is switched off.

At present the DefaultCommand attached property is registered with type RoutedCommand, and its getter and setter use that type too. When the activator is switched on, the code saves button.Command as RoutedCommand and then sets button.Command to null. For any non-routed command the `as` cast yields null, so nothing is stored and the original command is lost. An existing comment even admits this. The confirm path then finds no stored command and just removes the popup. The turn-off path finds null and cannot restore anything.

The clean fix is to widen the storage to ICommand throughout: the property registration, GetDefaultCommand, SetDefaultCommand, and the local variable in the turn-off branch. Then the command can be stored without a cast. I don't want to wrap non-routed commands in a routed one or keep a second property for them, because one ICommand slot holds both cases. Execution is the one place the type matters. A RoutedCommand has to be executed with the button as target, through Execute(null, item), so routing starts from the right element. A plain ICommand only has Execute(parameter). So I test for RoutedCommand first and otherwise call command.Execute(null). I'm passing null to match how the routed path already behaves, but the button's CommandParameter is probably also moved aside or ignored. That still needs a look, since delegate commands often rely on their parameter. CanExecute is not checked before executing, and the routed call doesn't check it either. The getter and setter are public, so any callers elsewhere that expect RoutedCommand would need checking, but widening the return type should mostly be compatible.

Tests should check three things. A button with a non-routed ICommand keeps it after the activator is enabled. The confirm handler invokes it once. Disabling the feature restores it to button.Command. The routed case should keep working as before.